In the received-orders report, a bifocal ("دو دید") lens in the second or third lens slot shows the left eye's cylinder next to the right eye's sphere. The same lens in the first slot shows the right eye's cylinder correctly. Bifocal rows should pair the right eye's sphere with the right eye's cylinder whatever slot the lens is in, so the listed prescription is one eye's real values.

In the report loop, each lens slot is checked by its cmbTypeDid value. When the second slot (cmbTypeDid2) or third slot (cmbTypeDid3) is "دو دید", the code sets SPH from SPH_D_R and ADD_DN from ADD_DN, but sets CYL from CYL_D_L. It then adds the row to GridRepRiz. The result mixes the right eye's distance sphere with the left eye's distance cylinder. The test describes the first slot as already listing the right eye's cylinder, so these two branches look like copy slips. The fix is to read CYL_D_R in both. I am keeping the right-eye pairing that SPH already uses rather than moving both values to the left eye, because the rest of the branch is built around the right eye.

Nothing else in these branches needs to change. A test should feed one order with a bifocal in slot two and different right and left cylinders, for example -0.50 and -1.25. It should open report 4 and assert that every GridRepRiz row shows "-1.00 -0.50" for SPH and CYL.